The email routine on the MAPI email form takes To, Cc, subject, body and two optional attachments, but its body is empty. It sends nothing and always returns False, so any feature that mails something from the program quietly fails. It should pass the message to the user's default mail client, which shows it for review before sending. Blank recipients and attachments should be left out. Names should fall back sensibly when only an address or path is given. On failure it should return False and fill in the error code and description the caller passes in.

Right now the function has a full signature and nothing inside it, so it falls through with the default Boolean False and never sets ErrorCode or ErrorDescription. Callers can't tell a missing implementation from a real failure. The form's name points at the Simple MAPI controls, so I'll use MSMAPI.MAPISession and MSMAPI.MAPIMessages. I'll create them late-bound with CreateObject inside the function instead of relying on controls placed on the form. That way the routine works on its own: it turns off mail download, signs on, hands the session id to the messages object, composes, calls Send(True) so the client shows the message to the user instead of sending it silently, and finally signs off.

The four recipient slots (two To, two Cc) and the two attachment slots are nearly the same code, so I'll put them in small tables and loop over them instead of writing out six if-blocks. A slot with a blank address or path is skipped. Each entry that is kept is appended by setting RecipIndex to RecipCount, or AttachmentIndex to AttachmentCount, so skipped slots leave no gaps. The recipient display name falls back to the address. The attachment name falls back to the file name taken from the path with GetFilenameGivenPathAndFilename. I'll set AttachmentPosition to the index to keep each position distinct. MAPI_TO and MAPI_CC are probably already defined in the project, but I still need to check that.

Any COM error, such as no MAPI client or the user cancelling the dialog, probably raises an error. The catch turns it into a False return and fills ErrorCode and ErrorDescription from Err. Tests should check that blank To2 and Cc slots add no recipients, and that a missing display name or attachment name falls back as described. They should also check that when object creation fails, the function returns False with a nonzero ErrorCode.